The handler that runs when the 12pm topic is picked, `Set12pm`, has no test, yet it touches almost everything on screen. It hides the other topics' panels, resets the multi button, un-highlights old points, flips the tab flags, opens the content popup, loads the topic's texts and slides the text panels into place. A regression in any one of these would only show up by clicking through the app. I want one scenario test that fixes this whole contract, including what `BtnPanelOff` and `BtnPanelOn` do to the topic's point afterwards.

From the way the scene is wired, `Set12pm` probably finds objects by tag and by name. It hides objects tagged 12pm, 12dm, 8ex, TextContent and OriginTextPanel. It turns the MultiBtn's "Label" black and hides its "On" child. It untags whatever is tagged Point and blacks out its `_RimColor`. It also blacks out the rims under "Group/Rim" of `Select12pm.ActivePoint1` and `ActivePoint2`. Then it sets itself on and the other `Select12pm` tabs off, shows the popup and content panels, and loads the topic's texts. None of this is checked today. Because the handler relies on tags and names rather than references, renaming a tag or a child would break it without any error, which is why I want the test built around those tags and names.

I'm writing one test rather than several small ones. The steps depend on order: the old active points have to be un-highlighted before the new ones are stored, and the text reset has to run before the texts load. A single run of `Set12pm` over a fully dirtied scene catches mistakes in that order. Before the call I push every piece of state away from where the handler should leave it. Rims and the label go white, the colliders are disabled, the content panels are inactive, the other tab has `BtnOn` true, `TextNo` is 2, `EngRed` reads "old", and the popup sprite is clear. That way each assertion shows real work by the handler and not a leftover default.

Some outcomes look odd, and I'll pin them as they stand rather than judge them. The old first active point stays active while the old second one is hidden. `TextContent` comes back active, but its "Line01" row stays hidden. The text fields become the joined fixture strings "k0k1k2", "e0e1e2" and "o0o1o2". I am assuming those come from the text data that `Host` or the class fixture supplies, which still needs a look. `EngRed` is cleared, `TextNo` goes back to 0, and a "FullLink" object is hidden. The subtitle sprites should read "title1_lung_eng" and "title2_lung_eng".

The panel placement is probably tweened, so I step the engine loop 60 frames before checking positions. The parent of `EngBlack` should end at (-548, -689, 0) and the parent of `OriginBlack` at (270, -689, 0). If the tween length changes later, 60 frames may no longer be enough. I'd rather find that out than loosen the check.

The test relies on `topic` and `line` already existing as fixtures in this class, since I use them without creating them. I'll confirm that `line` is the object the handler is meant to show. I also add an `OriginUI` object as `OriginContentUI`, and a BoxCollider on each of `AllBack`, `ContentUI` and `OriginContentUI`. The check there is that all three colliders end up enabled. The content popup is a "Frame" sprite whose colour should end as white. The second `Select12pm`, tagged R_SubTab, is what proves that the other tabs get switched off.

Last, I check the pair of panel toggles: `BtnPanelOff` hides `topic.point` and `BtnPanelOn` shows it again. This only makes sense after `Set12pm` has made that point the active one, so it belongs at the end of the same scenario. No production code has to change. This is test coverage for behaviour that already exists, and any shared helpers it needs, such as `Obj`, `Label`, `Mats` and `Sprite`, are probably already available from `Host`.